Two things are wrong. First, the saves folder path is built by gluing a Windows backslash onto the persistent data path, so saving and loading break on platforms that use a different separator. Second, switching the game's language leaves some option labels untranslated, most likely on pages that are hidden at the time of the switch, such as the sound effects label. Saves should work on every platform, and every options page should show the chosen language.

Right now GameStatus.LoadAllFiles checks, creates and reads the folder Application.persistentDataPath + @"\Saves". GameFile.Load passes that same string to Path.Combine along with the file name. On a system whose separator is not a backslash, this gives a wrong name instead of a subfolder. The fix is to build the path with Path.Combine(Application.persistentDataPath, "Saves") everywhere, and in Load to use the three-argument form. The test that writes save files builds its folder path by hand, so it has to match.

For the language switch, OptionsManager gets its labels with GetComponentsInChildren<Text>() on LanguagePage and SoundPage. By default that call skips inactive children, so a page that is not open probably gives back too few Text components. Then the indexing into textComponents fails or misses labels. I'll pass true so inactive objects are included.

In the language test, I'll open the language page before setting the dropdown. The test should then check that both the Music and SoundEffects texts on SoundPage are translated, including inactive ones, and not only the first label.